The game settings screen hard-codes how many options each setting has: camera mode, difficulty, sensitivity, stabilization, steering, speed unit and the leaderboard options. Those numbers are used both when the buttons are built and when a press wraps to the first option. If an option is added to or removed from a setting, this screen quietly goes out of step. Cycling can then skip a choice or cast to a value that does not exist. The counts should follow the settings' own definitions. Confusing local names in the navigation and server callbacks should also be made clear.

Today the settings controller spells out how many choices each setting has as a bare number. The setup loops add four camera states, three difficulty states and five sensitivity states to their UIButtonGesture. The parameterless change handlers each wrap with a modulo. Camera uses 4, difficulty 3 and sensitivity 5. Stabilization, steering, unit, LB auto mode and LB type all use 2. Each handler then passes the wrapped index on, and it gets cast back to the enum. So the literal must equal both the enum's member count and the number of states added to the button. Nothing ties these together, and adding a camera mode would leave the new mode unreachable.

I'll take each count from its own enum instead: eCameraMode, eGameDifficulty, eSensitivitySettings, eActiveState, eSteeringType, eSpeedUnit and eLBType, using their qty member cast to int. The pause menu and main menu are getting the same treatment, so the pattern stays consistent across screens. Before relying on it, I need to check that each of these enums ends in a qty member. It must sit after the real values with no explicit numbering, so that its value is the count. Its value must also equal the literal it replaces, so behaviour doesn't shift. Stabilization and LB auto mode both read GAME_SETTINGS through eActiveState. That is probably right, but I should confirm eActiveState is the type those settings actually use.

Another option is a shared constant per setting, or Enum.GetValues at runtime. A constant just moves the magic number, and GetValues would also count a qty member, giving an off-by-one. The qty member is what the enums seem built for, and it keeps the setup loop and the wrap reading from one source.

While I'm in this file, I'll clean up names that hide intent. In the navigation handler, isStateBtn/isSlider hold the components of the item being left, and isStateBtn2/isSlider2 hold those of the item being entered. Renaming them to prevStateBtn, prevSlider, nextStateBtn and nextSlider makes it readable which button each condition and SetToggleState call affects. The logic inside the Android/iOS block keeps its exact conditions. The Facebook graphRequest lambda names its payload obj, and I'll call it result. The two server callbacks cast m_resuestedWWW to WWW into a local named obj. I'll name that local www and drop the cast. That only compiles if the field is already typed WWW, which I expect but will confirm. The error checks against null and string.Empty, and the logged text, stay as they are.

Other things to look at: the pause menu's comments still describe fixed counts of 4 and 5 matching maxIndex, so they may need rewording once those become enum-driven. Any other screen that cycles these same settings with literals probably needs the same change.

A test should check two things for each setting. Pressing the control from the last value wraps to value 0. Pressing from any other value moves to the next one. It should also check that the number of states added to each button equals the enum's count, since a mismatch would make the wrapped index point at a missing state. Finally, a small check that each qty value equals the old literal would show this is a pure refactor with no change in behaviour.